The exercise base class names its model accessors confusingly. Exercises store their content model by calling something named `Model`, but read it back through a method called `Owner()`. That name suggests a parent or container, not the exercise's own model, so the many call sites in the question generators are hard to read and easy to misuse. Reading the model should use the model's own name, and storing it should be a separate, clearly named call. Every exercise that uses the old names needs updating, and no quiz behaviour may change.

In this elapsed-time exercise, the constructor hands a fresh `QuizContent` to `this.Model(...)`. Every later access goes through `((Stopwatch<QuizContent>)this).Owner()`. That covers `SetValue` clearing the option list, each level's lambda writing and returning the sentence through the `ContentItem` cast, the `minTimes.Add` of the accepted sentence, the `FillIntOptions` calls, `SetTimeTexts` rewriting each option, and `setQuestionSentence`. So one object is stored under one name and read under a quite different one. `Owner()` reads as if it returned whoever owns the exercise, which is the wrong idea when the code goes on to fill that object's option list.

I want the getter to take the model's name, `Model()`, and the storing call to move to `SetModel(...)`. The obvious shortcut is to keep `Model(T)` as the setter and add a parameterless `Model()` overload as the getter. C# allows that, but overloads where one form writes and the other reads are easy to mix up at a glance. This matters more because the code already has `((Question)this).Model(...)` on a different type with a different argument. Clear, separate names avoid that. I also considered a property. Every call site uses method syntax, chained as `.Content()`, `.Content()[i].Text()` and so on, so staying with methods keeps the edit a pure rename.

The rename must not alter behaviour, and a few details here are easy to disturb while editing. In the first level, `SetTimeTexts` must still run after `FillIntOptions`. It calls `int.Parse` on each option's text before rewriting it with `ToText`, so the options must still be bare integers at that point. The `RetryWhile` loops with a limit of 20 must keep their predicates. `minTimes` must record the sentence actually accepted, read after the retry finishes, so the bounded history of 50 entries keeps avoiding repeats across difficulties. The per-level option counts and bounds stay as they are. These are `Next(3, 5)`, `Next(4, 6)`, and the ranges 1–59, 1–120 and 1–240, each with the correct answer passed in.

Because the old names go away, every exercise deriving from `Stopwatch<T>` has to move in the same change or the build breaks. The same applies to the placement-based exercise that sets `Position` and `Content` on its model, the rectangle/side-pair ones, the symbol-count one, and the ten-split and pair-sum ones. I still need to search the whole project for `Owner()` on `Stopwatch` and for single-argument `Model(` calls, to catch anything outside those files. I must leave alone the `((Question)this).Model(...)` call and `Parent()`, which belong to a different type and are probably unrelated.

The base class then defines `SetModel` and `Model()` in place of the old pair. I will check whether anything outside the exercises, such as view code or the quiz runner, reads the model through `Owner()`. That is probably the case, and it needs the same update.

The build is the main guard for a rename like this, but a behavioural test should still confirm nothing shifted. For each difficulty, construct the exercise, call `SetValue`, and check that the sentence is non-empty and has been added to the history. The option count should be 3 or 4 for the first level and 4 or 5 for the others. Every option should have been rewritten from a plain integer into duration text, so no option text still parses as a bare `int`. Calling `SetValue` twice should leave only the new options, confirming the clear still happens.